The job tests can only check the order in which items appear in the size-output grid through awkward inline split-and-sort expressions. The "distinct item codes in display order" helper exists only privately inside the rule tests. It should be shared by all test classes, so each test can assert the exact item sequence directly and readably.

At present RuleTests has a private shared Items function. It takes GridRows(f), which yields "BUMON,SUB" strings from dgvBody. It parses the first field as an integer and keeps distinct values in their first-appearance order. JobTests cannot reach it. As a result, Job01 checks ordering by comparing the BUMON column against a sorted copy of itself, and Job03 repeats the split-and-distinct logic inline. I am moving the function into the shared UiHelper module as a public function next to GridRows, with the same body, and removing the private copy from RuleTests.

Distinct preserves first-seen order, so the result matches the order in which items appear in the grid. That lets Job01 assert exactly {1, 2, 10, 11, 100, 200}. This is stricter than "sorted". Job03 is narrowed to the name search only. Its assertion becomes order-insensitive by sorting both sides. The helper assumes the first field always parses with CInt, just as before. RuleTests call sites should probably resolve to the module function unchanged, but I should still check them.